CSubscription objects can only be created empty, and their fields are filled in afterwards. Callers that already hold a subscription's entitlement string ("Name:...") and its market and last-updated dates should be able to build a fully populated subscription in one step.

CSubscription keeps its state in private fields. These are msEntitlements, mdMarketDate, mdLastUpdated, msName, msType, mbIntradayUpdates, and the entitlement array matEntitlements with its count mnNumEntitlements. The class has no constructor that takes this data. Sibling classes such as COptionContract and CSymbolList are getting parameterized constructors, so CSubscription should get one too.

I'll keep an explicit parameterless Sub New. Declaring any constructor removes the implicit default one, and existing code probably still calls New CSubscription(). The new overload stores the raw string and both dates. It then passes the string to ParseEntitlements to fill in the name, type, intraday flag and entitlement array, so all parsing stays in one place. ParseEntitlements also returns a one-time flag and a product name, which this class doesn't keep, so those two go into locals and are discarded.

A test should build a subscription from a known entitlement string and check the name, type, intraday flag, entitlement count and both dates. It should also cover an empty string, to see how ParseEntitlements handles it.